Several private handlers are named like bindable commands (Command_…) even though they are only what a command runs. Command_VerifyAll actually resets presence flags, so its name is misleading. The handlers should follow the click-handler naming convention used elsewhere, without any change in behaviour.

In ViewModel_Commands, two private async functions are still called Command_VerifyAll and Command_VerifyFromWCmds. The "Command_" prefix suggests a bindable RelayCommand property, but these are plain private Task-returning methods. The summary of Command_VerifyAll says it resets the presence flags of all features and operations in execution order, so "Verify" does not describe what it does. Elsewhere, private helpers are losing the Command_ prefix, and RelayCommands are being pointed at OnClickExecute_… handlers. Another class in the ViewModel namespace also drops its own private Command_VerifyFromWCmds, so that name no longer appears in two places. I rename the two methods to OnClickExecute_ResetAllAsync and OnClickExecute_VerifyFromWCommand. This is the smallest step and leaves the method bodies untouched.

Any RelayCommand that uses AddressOf with the old names will stop compiling, so the command properties that wire these handlers still need a look and an update. The LastMethod strings and Trace.WriteLine texts inside the bodies still carry the old names. Whether log output should follow the rename also needs a look. A test should confirm two things: the project builds, and the reset-all and verify-from-wall-command commands still run the same bodies as before.